The document program in Zadatak_1.5 should hold the rectangle from Zadatak_3 alongside the paragraphs and sentences from Zadatak_4. Today that rectangle is not a graphic element, so it cannot be added to the document. When printed, it should show its colour, both corners, and its correct width and height, for example crvena((1,1),(2,2),1,1).

Right now Pravugaonik stands alone. It keeps its own boja field and prints through bojap, x1..y2, sirina and visina. Zadatak_1.5 uses the GrafickiElement type from its own namespace, so the rectangle has to derive from that class, not the ConsoleApplication1 one. I'll import Zadatak_1._5, have Pravugaonik inherit GrafickiElement, and pass "pravougaonik" and the colour to the base constructor. I still need to confirm the argument order that class expects. The local boja field goes, because the base owns the colour. bojap probably reads a base member now, and I should check that it still resolves.

The printed width and height come from sirina and visina. Nothing guarantees these are filled in before ToString runs, so ToString will call izrpov first, which probably computes them. The Zadatak_1.5 program must build a Pravugaonik instead of Pravougaonik and import Zadatak_3. The Zadatak_4 text classes change the same way. A test should check that the document output starts with crvena((1,1),(2,2),1,1).